The options form builds its window title and truncated owner checkbox label by calling Join on the owner's dictionary. The sibling form's Join calls are also moving off the dictionary onto owner.user, and this form should follow so string joining goes through the same object everywhere.

Right now the load handler sets this.Text to the label alone when owner.name is empty, otherwise it joins name and label with " - " via owner.dictionary.Join. The chbOwner text is cut when it is longer than 38 characters to its first 35 plus "..." through the same dictionary Join. The dictionary stays the lookup for translated labels such as 442, 385, 434 and 444. Only the join helper moves. The companion form and the new export form already call owner.user.Join, and presumably the dictionary's Join is going away or being narrowed, though I still need to check that. The simplest consistent fix is to switch both call sites here to owner.user.Join rather than inline string concatenation, so one helper stays responsible.

The truncation bounds and the empty-name branch stay as they are. A test should check the title with and without a name, and a 38- versus 39-character label, which should produce 35 characters plus "...".